Two bugs in the report editor. The print dialog opens without the prepared default printer settings, so users must re-pick the printer and options each time. Separately, chart lookup on a selection with no chart can wrongly report a match from an earlier selection, so stale chart actions apply.

The print path builds a new PrintDialog, enables UseEXDialog and disables AllowPrintToFile, but never gives it the default_settings object that is already available. The dialog therefore starts from fresh settings, not the configured ones. Assigning default_settings to pdlg.PrinterSettings before ShowDialog is the direct fix. I still need to check whether choices made in the dialog should carry back into default_settings. They probably do, since the same object is passed in and the dialog edits it.

FindMatchingChart loops over the charts under rtbReport.Selection and overwrites currentChart with each non-null one. If nothing matches, currentChart keeps its old value, and the doc comment admits the method can still return true. Resetting currentChart to null at the start fixes this, provided the return value is based on currentChart. I need to confirm that in the rest of the method. I also need to check whether any caller relies on the stale value. A test should show that a selection with no chart returns false and leaves currentChart null.